The AI's specific-target strategy sometimes picks a tank whose game object is inactive in the hierarchy, for example a destroyed or disabled one, so the AI aims at nothing. It should only ever choose an active tank. Avoiding repeats of previous targets still matters, but comes second.

Right now the strategy draws a random index from 0 up to but not including tanks.Variable.Count and keeps redrawing while prevTargets contains it. After 60 redraws it breaks and accepts whatever index it has. Nothing in this loop checks whether the chosen tank is active. An inactive tank can come from the first draw, from any redraw, or from the timeout fallback. That is the cause. I will make the loop also redraw when tanks.GetTank((Players)index).Tank.gameObject is not activeInHierarchy. I will also only let the timeout break when the current draw is active. Filtering prevTargets alone cannot help here, because it has nothing to do with whether a tank is active.

This keeps the existing retry-and-cap structure, so once every active index is in prevTargets the loop still ends by taking the first active tank drawn after the cap. The loop only ends if at least one tank is active. The IsTanksActive() guard probably ensures that, but I still need to check what it actually checks. A test should pin down two things. An inactive tank is never returned, including when every active tank is already in prevTargets. A fresh active target is still preferred when one exists.